Several names in the chart rendering code are cryptic. The constant-line colour slot is called ElementColor.UL, the text-drawing flag enum is called DT, and the palette has members named ate, LD and LC. These names hide what the code means and make constant-line rendering hard to follow. They should be renamed to describe their purpose, without changing behaviour.

In the constant line class, the constructors and the value-marker call all use ElementColor.UL for the line's colour. The enum already has a neighbouring ConstLines_Def = 3 whose comment reads "== ConstLine", so UL is clearly the constant-line slot with an unclear name. I'm renaming the member to ConstLine and keeping its value at 3, so anything indexed by it, such as the palette's elementColors table (which defaults it to red), still resolves to the same entry. The text drawing passes DT.NoClip. The DT enum becomes DrawTextFlags, with its members unchanged. I'm renaming rather than adding aliases, because aliases would leave two names for one thing.

These are project-wide renames. DrawText's constructor, FromDT and Has, the data editor's alignment flags, the title rendering and the palette all have to change together, or the build breaks. In the palette, ate becomes seriesColors, LD becomes GetSeriesColor, and LC becomes GetElementColor. FromDT keeps its name, but its parameter and flag tests change to DrawTextFlags. Nothing changes at runtime. A compile check, plus a render comparison showing that constant lines stay red and that NoClip labels still draw unclipped, should be enough to confirm that.